BM&F futures brokerage notes (WIN, WDO, IND, DOL) are not turned into results today. We want one result per note: the day-trade adjustment and the position adjustment, each net of the note's expenses, plus the IRRF. A note spanning several pages should be merged into one. The note number, trading date and broker should be read the same way as for SINACOR stock notes.

In ParserSinacor, Cabecalho and Corretora are private statics. Cabecalho pulls the note number and trading date from a page: first through RxCabecalho, then through RxDataPregao and RxNumero. When a date is found but no number, it uses the date as yyyyMMdd in place of the number. Corretora takes the broker name from the first short line that has a broker-like word, skipping the title, and searches only the first 25 lines. A separate futures-note reader in the same namespace needs exactly this header logic to group pages by number and date and to label each result. Copying the regexes into that reader would let the two readers drift apart, so I widen both methods to internal. That keeps them out of the public surface while letting the reader call them alongside ParserSinacor.PareceBmf. Their behaviour stays the same.

Tests should cover two cases. First, a two-page note with the same number and date becomes one result, with mercadorias joined and expenses split between day trade and position. Second, a page that looks like a BM&F note but where Cabecalho returns nulls produces a warning naming the file. A stock note should produce no results and no warnings.